When a budget that is already on the server is opened, edited and saved, the edits can be lost. This covers a new ration and changed basic info such as the budget number and article price. After an upload, the resource list should focus the uploaded budget and leave other rows' names alone. Tests need to verify every table survives a save-and-reopen.

The save path updates the budget state, but edits mark neither the budget's own info, parameters and summaries nor the fees the calculation recomputes. A server budget therefore probably writes those back unchanged. I mark the budget and its FeesForAll as updated before UpdateBudget runs. After an upload, SetFocusedRowCellValue writes the uploaded name into whatever row has focus, which renames that row. Locating the row by colBudgetName and focusing it is the right move, since the intent was selection, not editing.

To check that reopening reproduces everything, the server-side test has to read each table page's grids the same way the main-window tests already do. So I widen Text and Shown in MainTests from private to internal instead of copying them. The test records Shown for all nine table pages after adding TXL4-011 and editing 基本信息. It then saves, closes and reopens, and asserts that every page matches and BudgetNo reads "GL-服务器改". The upload test asserts that the list focuses strName2 and that its names still match the server's.